The ribbon add-in class that drives the "Planejados" panel is hard to follow. The door and handle combos are called things like build and build2. The Aplicar button and the selection groupings have names that say nothing about what they hold. The tab and panel names are typed as literals in one spot. A region marker wraps the class attributes, and the idle handler computes a value it never uses. I want the class readable, with names that match their roles, and with no change to how the panel behaves when cabinets are selected.

Today CreateModifyPanel builds the hidden API tab and panel with the literal strings "Modificarr" and "Planejados". It stacks a push button held in a variable called load, the puxadores combo and the portas combo. Later, Selecao_alterada_SelectionChanged walks the selection and builds three groupings, withValueOwnTypeComponente, withValueOwnTypeCustomized and withValueOwnTypeBased. It then finds the relocated row and pulls items 0, 4 and 2 into startitemselect, build and build2, and presets the combos from the groupings. None of these names say which grouping is by "Tipo de porta", which by "Tipo de puxador" and which by "Colocar puxador", or that build is the door combo and build2 the handle combo. A reader has to cross-check row indices against the AddStackedItems order to work that out.

My plan is a rename pass that changes no behaviour. The groupings become byDoorType, byHandleType and byPlaceHandle. The ribbon items become button, comboPortas and comboPuxadores. The loop variable ideR becomes element, comandofirst becomes loadOrCreate, and the push button data becomes aplicar, after its "Aplicar" label. In ComboBoxChanged, comandoap becomes button as well. The row indices stay exactly as they are: index 4 is still read as the door combo and index 2 as the handle combo. Renaming should make that mapping obvious, not change it. I'm renaming locals rather than pulling the preset logic into helper methods. Extraction would be nicer long term, but it would mix structural change with naming and make the review harder.

For the tab and panel names, I want CreateRibbonTab and CreateRibbonPanel to use the same named values the relocation code depends on, instead of repeating literals. I need to confirm that ApiTabName and ApiPanelName exist and hold exactly "Modificarr" and "Planejados". The later lookup that moves the panel onto the Modify tab probably matches on those names. A one-character difference would leave the panel hidden with no error.

There are a few small removals. The region directive around the Transaction, Regeneration and Journaling attributes adds nothing, and its name suggests an external command when this is an application class, so it goes. In the idle handler, the block that reads ActiveUIDocument?.Document into a local that is never used is dead. Dropping it leaves the unsubscribe and the uiApplication assignment untouched. The Where clause that compares HasValue == true can simply test HasValue, because HasValue is a plain bool and the result is the same.

Scope needs care. The locals inside the cabinet branch of SelectionChanged must all be renamed together, since a missed build2 would no longer compile. The compiler will also catch a partial rename there. In ComboBoxChanged the new button name is local to its own block, so it does not clash with the one in the handler. The existing comments, for example the one about missing parameters throwing into the outer catch, still describe the code correctly and stay as written.

There is no behaviour to pin down beyond "unchanged", so the check is mostly manual in Revit. First, the panel should still appear on the Modify tab when every selected element is a cabinet component, and stay hidden for a mixed selection. Second, the door and handle combos should preset from a uniform selection, with the handle combo forced to "Nenhum" when "Colocar puxador" is 0. Third, Aplicar should start disabled and re-enable after a combo change. If I add anything automated, it should assert that the tab and panel names used at creation match the names used during relocation.